The xFEC830010 screen test creates the "0RPT" series only as a bare series when it is missing. The screen lists the fields of the first series' operations book, and a bare series probably has none. The test should instead ensure "0RPT" exists as a proper invoice ("FACTURAS") series with an operations book, so it no longer depends on state other tests leave behind.

Right now the test looks up "0RPT" with GetSeriesBySerie. When it is missing, it saves a plain CLS_SerieInfo with folios 1 to 50, active, and no book, then looks it up again. The comment in the test already says why that is fragile: the screen lists the fields of the first series' operations book, and other tests leave series without a book. A series created here with no book probably gives the screen nothing to list. FC210010Tests.OperationsSerie already builds a series tied to a comprobante type, and the xFEC540112 test uses it for "PAG". Reusing it is better than writing book setup by hand.

So I do the lookup once. If it returns Nothing, I call VerifyDefaultCFDTypes on a CLS_TipoComprobanteBAL so the default types exist. Then I take the single type whose Descripcion is "FACTURAS" and pass its Id to OperationsSerie, keeping the returned series. I should check that OperationsSerie returns the series and that Single cannot fail when types are duplicated. If "0RPT" already exists from an earlier run, the test still reuses it unchanged. The test should show that the screen's field list comes from the series' book.